The desktop tool's site probe no longer builds against the current API client and enum definitions. The catalogue call passes an `anonymous` argument that the client no longer takes. The probe also reports reachability and token states under names that the shared enums no longer define. The probe should compile again and keep its behaviour: it counts every product version, pending ones included, and reports whether the site answers and whether the stored token is accepted, refused, missing or unverified.

Right now the probe asks the site for its products with `GetProductsAsync(anonymous: true, …)`. The client now exposes `GetProductsAsync(bool includePending = false, CancellationToken)`. `includePending` chooses between the all-products route and the published-only one, and every read is anonymous anyway. The old flag has no counterpart, so I pass `includePending: true`, as the site catalogue does. That gives the same full count the probe showed before, with pending versions included. The probe also builds results with `SiteReachability.Ok`, `TokenState.Ok` and `TokenState.Rejected`. The enums now read `SiteReachability { Unknown, Reachable, Unreachable }` and `TokenState { Unknown, Missing, Accepted, Refused, Unverified }`, so I map Ok to Reachable, Ok to Accepted and Rejected to Refused, and `Unverified` stays.

The logic itself stays the same. A missing token still returns Missing along with the count. A 400 from `ProbeTokenAsync` still means the token got past authentication, so it maps to Accepted, and 401 maps to Refused. Any other status becomes Unverified with the note "HTTP {code}", and a transport failure or timeout becomes Unverified with the exception message. Callers that switch on these enum values, such as status displays, probably need the same renames, so I'll look through them. A test should check each token mapping (400, 401, another status, a network error, no token), that the result is Reachable with the product count, and that the probe goes through the pending-inclusive route.